Creating a YOUVI device configuration through PluginsService reports success even when creation or storage fails. The error is only logged, so callers cannot react. Failures should reach the caller as exceptions, and the errors should still be logged.

Right now the method builds a CreateYOUVIDeviceConfigurationReqMessage and an empty CreateYOUVIDeviceConfigurationResMessage. It then runs creation and storage inside Task.Run. The catch block there logs "Device creation failed with error" and swallows the exception. The awaited task therefore always completes normally, and the caller gets the default-constructed response whether or not the device was stored. The fix that disturbs least is to rethrow after logging, with a bare `throw` so the original stack is kept. Awaiting the Task.Run then surfaces the exception to the caller. I am not adding a status or error field to the response, because the response is never populated and that would be a larger redesign. The comments also need updating so they no longer claim failures are indistinguishable.

Callers of this method probably assumed it never throws, so they still need a look to see where they should handle or propagate the error. A test should make storage fail and assert that the call throws the same exception and that the error is logged. It should also cover the success path, which still returns the default response without throwing.